When a counter-sale invoice's deposits are opened, the deposit screen already starts on the customer's default payment method. It does not fill in the customer's saved credit card (type, name, number, expiry, CVC), so staff have to re-enter it for every deposit. The deposit screen should start with the customer's stored card details, and those details should be what gets saved with the deposit.

Today the deposits handler builds Deposits_Manage and reads Customer_OTC.GetDefaults for the invoice's customer. When a row comes back, it only calls SetPaymentMethod with def_payment. GetDefaults is being widened to also return cc_type, cc_name, cc_num, cc_expire and cc_cvc, each isnull'd to an empty string. So I can pass those to the form's SetCreditCardInfo from the same row. The catch is timing. The form fills its card-type list in its Load, so setting the card before ShowDialog would probably select against an empty list. I'll hook frm.Load with a delegate that applies the card details then, after the form's own Load handler, since that one is probably subscribed in the constructor. Customers without a row keep the current behaviour, and empty card fields just come through as blanks. I'll also update the summary comment to say the card is defaulted too.

A test should open the deposits for a customer with Credit Card and a Visa on file, then add a deposit of 15 without touching the card fields. It should check that the Deposits row for that invoice carries exactly the stored type, name, number, expiry and CVC.